The bonus game in room 06 compares its current mode against mode values from the old constants class. That no longer matches the mode type the slot machine core uses. Bonus picks should be handled correctly again against the core's game mode: normal picks should pay out, and jackpot-mode picks should be held for the jackpot.

SM_Room06BonusManager decides what to do with a box pick by comparing currentMode against SlotMachineConstants.Mode.NORMAL and SlotMachineConstants.Mode.JACKPOT. The mode is now probably expressed as ValbeTia.SlotMachine.SlotMachineCore.GameMode. Related code nearby, SM_ReelSpinManager and the new SM_JackpotManager, works against the ValbeTia.SlotMachine core. So these comparisons need to use the core's enum, or they will not compile or will not match the real mode. I will switch both checks to the fully qualified GameMode.NORMAL and GameMode.JACKPOT and keep the logic around them unchanged. That logic is the isBonusSelected guard, the !jackpot condition, the tempPress hold-back and the coin sound.

I still need to check that currentMode itself, probably declared in SM_BaseBonusManager, is typed as GameMode. Other room bonus managers probably need the same update. A test should check two things: a pick in normal mode ends the bonus and pays out, and a pick in jackpot mode stores the box and leaves isBonusSelected false.